In the summary report code, the start and stop time calculation uses a local variable named `value3` in two places, and the name says nothing about what it holds. That makes the local-midnight and UTC conversion logic harder to follow and check. The wanted outcome is clear, descriptive names, with no change in behaviour.

Both branches put a local-day boundary into a variable called `value3`. For start, it is the date part of `packageTimestamp`, which the comment calls the start of the day for the first package. For stop, it is that date plus one day minus one second, so 23:59:59 local. Each value then has `Site.CommonDescriptor.Location.TimeZoneOffset` hours subtracted to get UTC. The name hides the fact that the value is still local time before the conversion, and that is the distinction a reader most needs when checking the offset sign.

I will rename the start one to `localDayStart` and the stop one to `localDayEnd`. Both are scoped inside their own if blocks and nothing else uses them, so no other code needs to change. The arithmetic and the comments stay as they are. Existing tests of start and stop should pass unchanged. A useful one to keep or add checks that a timestamp with a non-zero offset gives midnight and 23:59:59 local shifted back to UTC.